Several small helpers in Module1 are much harder to read than their behavior needs. Boolean checks such as `at`, `aq` and `IsHandleSet` route their answer through an int set to 0 or 1 before comparing it. Other spots copy a value into a throwaway local, compare a bool against a local `true`, or carry casts the compiler already handles. I want these written plainly so reviewers can see at a glance what each one decides. Every function must return exactly what it does today, marshalling attributes included, since callers rely on these results.

The helpers I'm looking at all compute simple results in a roundabout way. `bc` stores 0 in a local and returns it. The two RSSI-related branches copy `num` into `num2` and then into `num3` when `rssi < -40`. `at`, `aq` and `IsHandleSet` each set an int to 0 or 1 through if/else blocks and then return whether it is non-zero. `AllocateDelegateBufferA` and `AllocateDelegateBufferB` declare `bool flag = true` only to test `EnsureAllocated() == flag`. The handle code casts `message` to `object` before assigning `GCHandle.Target`, and casts the result of `GCHandle.FromIntPtr` to `ValueType` before returning it. None of this changes behavior. It just hides it.

The one place that needs care is `at`, because its control flow is the least obvious. It returns true as soon as `l7 == uint.MaxValue`. Otherwise it returns true when `l1 != uint.MaxValue`. Otherwise it returns true only when `l7` is neither 1 nor 0. Because C#'s `||` short-circuits left to right, a single expression `l7 == uint.MaxValue || l1 != uint.MaxValue || (l7 != 1u && l7 != 0u)` gives the same answer with the same order of evaluation. Evaluation order matters less here since these are field reads, but keeping it identical costs nothing. The names `l7` and `l1` are unclear to me, so I'm not renaming or reinterpreting them, only restating the logic. `aq` already contains its whole condition in one `if`, so returning that condition directly keeps the short-circuit order of `@as()`, `lb`, `ar()`, `ld` and `l4` exactly as it is. `IsHandleSet` becomes `ae() != null`.

I could push further, for example by merging the `rssi` branches or restructuring the delegate-buffer functions. I'm choosing not to, so that each edit stays obviously equivalent and easy to check. The `[return: MarshalAs(UnmanagedType.U1)]` attributes stay on the boolean methods, so the marshalled return shape is unchanged. Removing the `(object)` cast is fine as long as `message` is a type that converts to `object` implicitly, which every managed type does. Dropping the `(ValueType)` cast relies on the method's declared return type accepting a boxed `GCHandle` implicitly. That is probably `object` or `ValueType`, and I'll confirm when compiling. Comparing `EnsureAllocated()` with `true` is only the same as testing it directly if it returns `bool`, and the existing `== flag` comparison against a `bool` local suggests it does.

Nothing outside these methods should need to change, because signatures, attributes and side effects are all preserved. The allocations with `Marshal.AllocHGlobal(128)` and the assignments to `lp` and `lm` are untouched. I'll still build the whole project, because the cast removals are the only edits that depend on types declared elsewhere.

Tests should pin down the truth table of `at`. That means `l7` set to `uint.MaxValue`, 0, 1 and some other value, each combined with `l1` equal or not equal to `uint.MaxValue`, asserting the same results as before. For `aq`, each arm of the disjunction should be covered, along with the case where both arms fail. `IsHandleSet` should return false when `ae()` is null and true otherwise. The RSSI helpers should return the same values on both sides of the -40 threshold, and `bc` should return 0.